The "다른학교 샘플" (other-school sample) button on this form no longer fits the sample service or the busy-window helper, and it needs to build and work again. The variable types in the handler and in the sample viewer no longer match what those calls return. The button should fetch the combined list of shared samples, with the national shared items first and file-server items after. Opening a sample should show, then close, the download progress window.

In btnOtherSample_Click, the result is declared as a Dictionary(Of String, List(Of SampleEntry)). But KanSampleService.ListSharedWithFallback returns one flat List(Of SampleEntry), built by ListAll, with the national server entries ahead of the file-server ones. The declaration has to become that list type. I won't regroup the entries into a dictionary here, because the service has already set the order. The rest of the handler treats Nothing as a server connection failure and handles an empty result separately. That code probably walks over dictionary keys, so it still needs a look to make sure it reads a list.

In the viewer-opening routine, ctx is typed as Utils.EduBusy.Ctx. However, the value comes from ShowSticky and goes to CloseSticky, which probably work with a Form, so I'll type ctx as Form. In VerifySilent mode no progress window is created and ctx stays Nothing. CloseSticky therefore has to accept Nothing on both calls. A test should cover three cases. A Nothing result should report a connection failure. An empty list should take the empty-result path. Silent mode should open the viewer with no progress window and no error.